The AppearanceSettings control still starts logging through the old shared `Logger.InitializeLogger()` entry point. The desktop client is moving to its own Windows logging setup, so this control should initialize logging the same way the rest of the desktop controls now do. The XAML load must still be covered by logging.

Today the `AppearanceSettings` constructor calls `Logger.InitializeLogger()` from `Velrinex.Client.Common.Logging`, then `InitializeComponent()`. The comment there matters: the logger has to be ready before the XAML loads, so anything logged during component setup is captured. Alongside this, neighbouring code is being moved onto newer APIs, such as `OnPropertyChanged` in place of `MemberChanged` and `DatabaseHelper.GetSqlVariables` with `OpenSQL`. The logging start-up follows the same move. The desktop-specific `LogDesktop.Initialize()` in `Velrinex.Client.Windows.Logging` takes over here.

I keep the call in the same place, before `InitializeComponent`, and keep the comment. I also keep the existing `Velrinex.Client.Common.Logging` using, since other code in this file may still rely on it; I still need to check whether it is needed. Initialization probably runs once per control instance, so `LogDesktop.Initialize` should tolerate repeated calls. I need to confirm that. A test should construct the control twice and check that logging is set up before the XAML loads and that the second construction raises no error.